The test classes each keep their own copy of the out-of-bounds command string and their own code for reading numbers off the example's screens in the invariant culture. These copies should come from one shared place so the tests stay consistent and are easier to maintain.

Right now the job tests and the rule tests each define their own Out constant, "event OutOfBounds; wait 1.3". The job tests call float.Parse with CultureInfo.InvariantCulture inline in Ball and in the level assertion. The rule tests have a private Num that takes a regex Group. If the wait before the game-over menus ever changes, every copy has to be edited, and any new parse that forgets the invariant culture breaks on machines with a comma decimal separator.

Both test classes already lean on the Play helper for Passed, so I'll move Out next to it as a public const with a short doc comment. I'll also add a static Num(string) to Play that parses with the invariant culture. I'm making Num take a string rather than a Group so callers aren't tied to Regex and the helper doesn't pull in that namespace. Callers pass .Value instead. Both test files then drop their System.Globalization using and the local Num. The existing assertions should keep passing with the same values, including the -2.5 bottom, the 18 step and the clock shake range.